Two things go wrong in play and the world job tests do not catch either. The player's walk clip does not keep pace with a step: one play should last exactly one step, and it doesn't. Dropping a second pickup onto the same free tile at the board's left edge fails instead of placing it on a free tile beside it. Both should work and be covered by tests.

The movement test now moves the player three steps right in a single long axis run, so nothing checks the walk animation. PathingEntity sets the clip's normalizedSpeed to length / movementSpeed. Because normalizedSpeed is already relative to the clip's length, one play then lasts movementSpeed divided by the length, not movementSpeed, and the clip drifts against the step. The fix there is 1 / movementSpeed. In the test I split the first stretch: after 0.1 s of axis input I check that the "Walk" state's normalizedTime is between 0.25 and 0.55, then run the remaining 0.68 s and one frame, so the total step time and the later "3,0" assertions stay the same. The range is wide on purpose, so frame timing cannot make it flaky, but a clip scaled by its length still falls outside it.

For pickups, when the target tile is taken, the spawn path calls GetFreeTileNear. IsTileOccupied treats off-board coordinates as free, so at x = 0 the search can return GetTileAt of an off-board cell, which is null, and the destroyExisting branch then dereferences it. GameMap needs a GameCoordinatesAreValid guard in both search loops and a null check before RemoveObjectFromWorld. The test picks a row away from the top and bottom where (0, y) and (1, y) are both free, so a valid neighbour exists. It then spawns a coin there twice and asserts that both calls return non-null.